The method that builds the fault-memory entries under bsiFaultMemoryStatus is hard to follow. Its local variables have placeholder names (list, list2, barButtonItem, barButtonItem2, barButtonItem3), so a reader has to trace every use to learn which collection holds the clear entries and which holds the open entries. That makes the grouping logic, and the comments describing it, easy to misread. I want the locals to say what they hold, with no change to the menu the user sees: same entries, same order, same captions, glyphs, tags and handlers.

Right now the method first disposes the old fault-state items. It then loops over ecus and builds two BarButtonItems per unit. The first has the strClearFaultMem caption and is wired to OnClearFaultMemory, and it goes into list. The second has the strOpenFaultMem caption and is wired to OnOpenFaultMemorySheet, and it goes into list2. When ecus.Count is greater than 1, each list goes into its own BarSubItem, and a third item, barButtonItem3, is added with the strClearAllFaults caption, no Tag, and a begin-group separator. When there is one unit, list and then list2 are added straight into the menu. The logic is correct. The only problem is that the names carry no meaning, which is why the comments have to explain which is which.

What I need is a rename with no change in behaviour. I'll use clearItems and openItems for the two collections, clearItem and openItem for the per-unit buttons, and clearAllItem for the untagged entry. These names line up with the resource captions and with the handlers each item is wired to. A reader can then check that clear entries go to OnClearFaultMemory and open entries go to OnOpenFaultMemorySheet without scrolling back up. I thought about going further, for example pulling the item construction into a helper or merging the two lists into one collection of pairs. I'm not doing that here. It would change the structure around the Count > 1 branch and the AddRange ordering, and the point of this change is that it can be reviewed at a glance.

The things that must not move are the ones the comments rely on. The single-unit menu must still show the clear entry before the open entry, so clearItems must be passed to AddRange before openItems. The multi-unit branch must still build the clear submenu before the open submenu. The clear-all item must still be created without a Tag, because OnClearFaultMemory probably tells "clear one unit" apart from "clear all" by whether the Tag is present. That handler is worth a quick look to confirm, but the rename doesn't touch it. DisposeFaultStateItems, the Enabled flag and the Caption assignment stay as they are.

Nothing outside this method changes. These are locals, so no other file or member refers to them. The only risk is swapping a name by mistake, for example adding an open item to clearItems. The compiler would not catch that, so I'll read each Add and AddRange carefully.

A test should pin down the menu shape for both branches. With one unit, bsiFaultMemoryStatus.ItemLinks should hold exactly the clear entry followed by the open entry, each tagged with that unit. With three units, there should be two submenus of three entries each, and the clear submenu's items should raise OnClearFaultMemory. The final entry should be the clear-all item, with a null Tag and the begin-group separator.